When a Leistung is deleted from the search view, the patient record entry that gets looked up is keyed by the wrong entry type. The later PHR update may then work on the wrong entry, or on none at all. The lookup should find the record entry that belongs to that Leistung.

Before the delete, the search view fetches the patient record entry with GetPatientRecordEntryByIdEntryDetail, passing the Leistung's LeistungId together with SystemEntryType.MedicalTreatment. The comment says the entry is taken first because the later PHR update needs it. Elsewhere in the code, Leistung entries are being brought under one member, SystemEntryType.Leistung. The model's entry type lookup and its per-Leistung record lookup move from Service to Leistung. The Phr view moves from LeistungAssignment to Leistung, and the daily statistic moves from a lowercase leistung to Leistung. With MedicalTreatment, the lookup here probably misses the entry the other code works with, or finds a different one.

So I pass SystemEntryType.Leistung in this call too. I am not adding a local mapping or a fallback that tries both values, because one consistent key is the point of the wider change. I still need to check whether any stored entries were written under the older type values, and whether PREentry can come back null before the update uses it. A test should delete a Leistung that has a PHR entry and assert that the entry fetched is the one whose detail carries that LeistungId.